Two problems in the client listing control. Clicking a surname letter does not select the matching letter button, because the lookup never finds it. Building the placeholder replacements throws a null reference exception when no client or patient is set. Both should work.

When a new letter falls inside the visible range (newLetterIndex is at least 0 and below MaxVisibleRows), FindLetterButton is called with a long Italian sentence, "Visualizza clienti con cognomi che iniziano con: " plus the letter. That text looks like a tooltip or description, not the button's text. The buttons are probably keyed by the bare letter, so the lookup returns null and negotiatedButton is never used. I'll pass newLetter.ToString() instead. Still, I need to confirm what FindLetterButton compares against: Text, Name or tooltip.

In the placeholder builder, cl comes from the selected client or from clientInfoPanel.Patient, and it can be null. Then cl.Surname throws. When cl is null I'll return fixedStrings early, with whatever it already holds. That beats inserting null values, which the comment says would make Replace strip those placeholders. Tests should cover a letter click selecting the right button, and a null patient giving no exception.